Drawing code across the entity and item classes reads the camera's world transform straight off a field, `SpaceGame.GetCamera().transformation`. The camera now exposes that matrix through its `get_transformation()` accessor, and all world-space draw passes should take it from there. That keeps every overlay pass on the same transform as the main world render, so the overlays stay aligned with the world.

In this file, two draw passes open their own `spriteBatch.Begin` with the camera matrix as the transform. The first is the additive laser beam from the turret's "beam_emit" point. The second is the charging large bomb, scaled by `_curChargeTimeMS / _maxChargeTimeMS`. Both read `SpaceGame.GetCamera().transformation` directly. That ties them to a field, and other code probably reaches the camera matrix through the `get_transformation()` accessor. If the accessor recomputes or updates the matrix before returning it, a raw field read could be stale or out of step with the rest of the scene.

The fix is to swap each field read for a `get_transformation()` call and leave blend states, sort modes and draw logic as they are. The same swap goes into the other files that open camera-space batches: the pistol's purple triangle, the gadget laser, the stomach-burst tendrils, and the glow pass where the camera matrix is the last factor after the mirror scale and translation. I still need to check whether the camera keeps any public field the accessor replaces. A test or visual check should confirm that the beam and the bomb sprite stay attached to the turret and follow camera panning exactly as the body does.